The web service connection editor's view model no longer fits the updated shared view-model library. Enum list items used in dropdowns no longer work out their own display text: the caller must now say how each value is labelled. The property that tells whether a validation rule passes has also been renamed. The editor needs to follow both changes. The authentication type, web service method and HTTP method dropdowns must show the same readable labels as before. Testing a connection, and building the web service requester, must still happen only when every rule passes.

Right now the constructor builds three collections, mTypeAuthentifications, mMethodeWebServices and mMethodeHttpUrlDonnee, by wrapping each enum value in ItemListeVM<T> with only the value. The wrapper used to find the label itself. Two places gate on rule validity with Regles.All(x => x.IsValide). One is CanTesterConnexion, which enables the test command. The other is the block that disposes any existing itsRequeteurClientWebService and creates a new RequeteurClientWebService with the server configuration and Connexion.GetTimeOut(). Both the wrapper constructor and the rule flag have changed in the library, so this file has to adapt.

For the labels, I pass each value's existing GetLibelle as the label source when building the item. The other editors are being moved the same way: one passes eS.GetLibelle for CData authentication types, and one passes EnumConnexionHelper.GetLibelle to NommableValeurVM. I could use ToString, as the case-selection list does elsewhere. Here that would show raw enum identifiers in dropdowns that used to show readable text, so I keep GetLibelle. I should still check what GetLibelle returns for a value that has no label defined. That behaviour now decides what the user sees in these lists.

For the rules, I replace IsValide with IsRespected in both spots, matching the sibling editor that moves from RegleValide() to IsRespected. The logic stays the same. The dispose of the old requester still happens before the check, so a failing rule leaves no requester behind. A test should confirm that each dropdown shows the same labels as before. It should also confirm that CanTesterConnexion is false when any rule is not respected and true when all are. Finally, it should confirm that no requester is created while a rule fails, and that a previous one is still disposed in that case.